The push notification handler is hard to read and maintain. Its local variables, parameters and methods carry misspelled or meaningless names: coins123, totalCoinsss, numm, replacedd, keyyy, valuee, imtester(iam) and ShowwklylNotification. Delegate subscriptions are also written in a wordier style than they need to be. Anyone touching the coin-grant, train-unlock, tester-tag or scheduled-notification logic has to decode the names before trusting the code. Please clean this up so the names say what the values are. Behaviour must stay exactly the same: same tags sent, same PlayerPrefs keys and values, same notifications scheduled.

Right now Start registers HandleNotification with OneSignal.Init by wrapping it in an explicit `new OneSignal.NotificationReceived(...)`. It subscribes to GameConfigs2015.TesterEventIm with `new GameConfigs2015.TesterIam(imtester)`. The tester handler sends a "testertimuz" tag when its flag is true. The notification handler reads "coins" and "train" out of additionalData. It adds the coins to the stored total, and it flips one character of the trains-unlocked string to "1". The scheduling loop calls ShowwklylNotification for a from 1 to 5 with a*3*24*60*60 seconds. None of that logic is wrong. The problem is purely that names like coins123, numm, replacedd, keyyy and ShowwklylNotification hide intent.

So I'm doing a rename-only cleanup. For the subscriptions, C# method group conversion produces the same delegate as the explicit constructor. Passing HandleNotification directly to Init and writing `TesterEventIm += HandleTester` changes nothing at runtime. I rename imtester to HandleTester so it matches HandleNotification, and I rename its parameter to isTester. In the coin branch, coins and totalCoins replace the noisy names. In the train branch, the index becomes train, the string with a character removed becomes trains, and the reinserted result becomes unlocked. The temporary ss only fed a Debug.Log, so I inline the PlayerPrefs.GetString call into the log. It still reads back the value just stored, so the log output doesn't change. setPushTag's parameters become key and value, and that's safe because callers pass them positionally. I keep the setPushTag method name itself to avoid touching callers elsewhere.

ShowwklylNotification is public static, so renaming it to ShowWeeklyNotification is the one change that can break other code. I update the call inside the loop here, but I still need to search the project for any other callers before finishing. The same goes for any scene or inspector reference, though a static method with an int argument is probably not wired up that way. I'm leaving the "----wklyNotification rnd::" log text alone so log output stays identical.

In the other file I rename the TesterIam delegate's parameter from iam to isTester to match the handler. A delegate parameter name doesn't affect its signature, so every existing subscriber stays compatible. I'm deliberately not renaming TesterIam or TesterEventIm themselves. That would ripple further than this cleanup warrants.

There's no behaviour to add, so testing means confirming nothing moved. Granting coins through a payload should increase the sTotalCoinsAvaliable value by exactly that amount and raise the same toast. A "train" index should set that position to "1" in the unlocked string, starting from the same "1000000000" default, and log the stored string. Raising TesterEventIm with true should still send the "testertimuz" tag. The scheduling loop should still queue five notifications at the same offsets. A clean project build is the main check that no caller of the renamed static method was missed.